On the refund page, the card for the refund method should show the funding account on its top line and the account type below it, both in charcoal, with the account line larger. Today these lines don't reliably show this text or keep this styling.

The iOS view binds the card's top and bottom labels for colour, font size and text. A comment there says that these bindings override the styling set in CreateRefundMethodStack after the first update. The view model in PrisaLix.Mobile.Core.ViewModels has no TopHeaderTextColorState, TopHeaderTextSize, BottomValueTextColorState or BottomValueTextSize. The text bindings point at TopValue and BottomValue, which probably don't exist here either. So those bindings probably resolve to nothing, and the card doesn't show the funding account and its subtype. I'll bind the text to DisplayFundingAccount and DisplayFundingAccountSubType instead, and give the view model explicit styling properties.

Core has to stay platform-neutral, so the colours are System.Drawing.Color: charcoal 0x3C3C3C for both lines. The sizes are 26 for the top line and 20 for the bottom. The iOS bindings then need a "NativeColor" conversion. That requires a converter based on MvxColorValueConverter, which probably has to be registered under that name. A test should check that the four properties return these values and that the labels show the account and its subtype.